The formula evaluation entry point that every built-in worksheet function overrides takes a third argument typed as BoxedCast. That type is being replaced in the shared base signature by a range-aggregation object. Until every function class follows, the overrides no longer match the base method and the project does not build. Each function in this group (the reference-taking ones, the numeric ones with default arguments, and the no-argument PI and random ones) needs the new parameter type. Formula results must stay exactly as they are today.

Every function class here overrides AddSubscriber with the parameters TParsedTokenList, TFormulaCellContext, BoxedCast, TEvalState and TEvaluationId. GetEventPrompt, AssocFn and HttpBeginSend are built with an argument count of 1 and start by declaring refTopLeft and refBotRight as ConversionType. HttpMessage and HashSetList take a variable argument count and begin with a default Arg1 of 10 and 0. MessageChunk returns Math.PI. The next class returns RandomGen.NextDouble(). None of these bodies needs to change in behaviour. The only problem is the declared type of the third parameter.

The cause sits in the shared base signature, where the third parameter is becoming TRangeAggregator. The base class still needs a look to confirm exactly where that happens. C# requires an override to match the virtual or abstract member's parameter types exactly. So every override still declaring BoxedCast stops compiling, here and in every other function file. The same one-line update appears in the financial, sheet-info, sort and lookup functions.

I could leave the old BoxedCast overload on the base class and forward it to the new one. That would let each file migrate gradually. But it gives the evaluator two entry points to dispatch through, and it is easy to end up overriding the wrong one by accident. Changing the type in one step everywhere keeps a single contract. The compiler then points to any class I miss, so I prefer that. I keep the parameter names as they are (aCell in this file) so the bodies need no other edits.

The edge cases are bodies that actually use the third argument. MessageChunk and the random function ignore it, so they are trivially fine. The range-taking functions and the ones that read Arg1 need their full bodies checked. If any of them reads a member of aCell that exists only on BoxedCast, or passes aCell on to a helper whose parameter is still typed BoxedCast, those members or helper signatures need the same change. Any callers that construct and pass the third argument must also pass the new type. Those probably sit in the evaluator loop and need a look.

Beyond this file, every other subclass of the same base must be updated together, including the function files I cannot see from here. The build is the real checklist. One casing detail matters: one override declares its return type as Object rather than object. That is only the alias spelling, so it changes nothing, but I leave it as it is.

A test should first pin down that the whole project compiles with only the new signature present. Then it should check that results do not change. PI should still equal Math.PI. The random function should still return a double in the range NextDouble produces. The reference-taking functions should return the same values for a fixed sample workbook as before. The functions with default Arg1 values of 10 and 0 should give the same results when that optional argument is omitted. This confirms the parameter change did not alter evaluation.